When a save slot's XML is corrupt or can't be deserialized, the save/load screen throws but leaves the save file's stream open. The same happens if serialization fails while writing a slot. The open handle can keep the file locked, so later attempts to overwrite, re-read or copy that slot fail until the game restarts. The save and load paths should always release the file, whether the read or write succeeds or fails. Exceptions should still reach the caller as they do today.

In GM_SAVELOAD the load path opens a FileStream with FileMode.Open, builds an XmlReader with ProhibitDtd set and no resolver, and deserializes a GameInfo. It puts the result in either ((TOHOPOLY)gameMgr).gi or gameInfo depending on tf. fs.Close() only runs after Deserialize returns, and the existing comment admits a deserialize exception leaves it open. The save path has the same shape: Serialize into a FileMode.Create stream, then Close, and no cleanup if Serialize throws.

I'll wrap the work after each FileStream is constructed in try/finally and move fs.Close() into the finally block. I considered a using block, but try/finally keeps the existing explicit Close style and the structure of the method. Exceptions are not caught. A bad save still propagates to whoever calls this, exactly as now. I'm only guaranteeing the handle is released. Everything after the stream block, the hashtable conversion and the thumbnail File.Copy, is left unchanged. On failure it is skipped because the exception still escapes.

SaveLoadManager's LoadData/SaveData and TOHOPOLY's System.dat load/save with BinaryFormatter follow the same open–use–close pattern, so they get the same treatment. For tests: feed a truncated or malformed slot file to the load path, expect the exception, then confirm the file can be reopened for writing or deleted immediately. Do the same for a serialization failure on save, and check that normal save/load round-trips still work.